Large parts of the Solrizo library have no unit tests. This covers the menu control's embedded scripts and stylesheet, how menu XML merges with settings made on the control, the template engine, the date and tick helpers, hierarchical code numbering and the random validation code. Today any of these could drift, such as a resource renamed or a script line reworded so the control's text replacement no longer matches, and nothing would catch it. I want fast tests, with no running site, that pin down what these pieces currently do so later cleanup can't quietly break the forum pages.

The test class already holds small checks against the Solrizo assemblies, such as CipherHashesAsTheForumDoes, and those run without the site. I plan to extend the same class. Page-level behaviour, like menus posting back and browser-specific scripting, belongs in the site-backed tests that drive a Browser with a User-Agent. The pieces I test here need only the assemblies, so the file needs System.IO, System.Text and Solrizo.UI.WebControls brought in.

The embedded resources are the most fragile part. The menu control loads scripts such as Solrizo.UI.JS.IE4corevars.js and the NN6, move, context, float and core variants, plus ALSARO.WebControls.Navigation.defaultStyle.css, and probably substitutes values into fixed strings inside them. If the resource name or the exact text changes, the substitution probably does nothing and no error is raised. I will write one xUnit Theory that takes the resource name and a pipe-separated list of fragments. It opens each stream from typeof(WebMenu).Assembly, asserts the stream is not null, and asserts every fragment is present. Examples are "aspnm_hideSelectElems = true", "_floating_offsetX", "function MM_dragLayer(" and ".aspnmIO". A pipe-separated string keeps the InlineData readable. A separate test per file would repeat the same code.

For WebMenu.LoadMenuData I want to pin down precedence. I set BaseURL to "/mine/" and DefaultItemSpacing to 5 on the control, then load XML that carries BaseURL, DefaultTarget and DefaultItemSpacing of its own. The XML starts with a leading comment so that case gets exercised too. The tests check five things. BaseURL stays "/mine/". DefaultTarget becomes "main". TopGroup.ItemSpacing comes out as 2. The nested item is reachable through Groups["sub"].Items["b"]. Looking up "b" directly on the top group must throw an Exception whose message is exactly "Item 'b' not found.", which shows that lookups do not fall through into subgroups.

The TemplateEngine reads a file, so the test writes a temporary file in gb2312, because the forum's templates are Chinese. The file has "\n" line breaks and a placeholder that appears twice. Calling SetVar twice for the same name must keep the last value. Replace must do a literal swap. The expected Content uses "\r\n" line endings with a trailing one, which pins down how the engine joins lines when reading. I delete the temp file at the end. One open question is whether the gb2312 encoding is available on the test runtime. I expect it is on the framework this targets, but it is worth checking.

The date helpers have boundary cases. DiffYear must count calendar years, so 2019-12-31 to 2020-01-01 gives 1 even though only a day passes. DateFormat must drop the time part. TickUtils must round-trip "2020-03-04" through GetTick and ConvertToDateTime, and AddDays by 2 must format as "2020-03-06". CodeUtils.NextCode needs three cases from one table holding "01", "02", "0101" and "0103". With a null parent it continues past the highest top-level code, giving "03". Under "01" it fills the first gap, giving "0102". Under "02", which has no children yet, it starts at "0201".

For ValidaterCode.CreateRandomCode, the rule worth pinning down is that no character appears twice in a row. An eight-character code over the alphabet "ab" can only be "abababab" or "babababa", so the randomness cannot make the test flaky. The default overload must match four digits.